The drag-and-hold handling in DragObject_Camera has two small syntax oddities. There is a stray empty statement right after the opening brace of the Fire2 block, and a redundant pair of parentheses around KeyCode.R. They add noise and look like mistakes to readers. The code should read cleanly, with behaviour unchanged.

In the branch guarded by draggable and Input.GetButton("Fire2"), the opening brace is followed directly by a semicolon. C# accepts this as an empty statement, so it does nothing at runtime. It still invites the question of whether something was deleted by accident. Further down, the distance-adjust condition calls Input.GetKey((KeyCode.R)) with an extra set of parentheses. That is harmless but inconsistent with the other GetKey/GetAxis calls around it.

I'll remove the stray semicolon and drop the extra parentheses. Nothing else changes: the condition still needs draggable, Fire2 axis above 0, RotateItem above 0 and R not held. The body that sets inventarioRapido.rotar to false stays as it is. Since this is purely cosmetic, no callers or other files need updating. The only thing worth checking is that the script still compiles and that holding Fire2 with RotateItem still adjusts distance as before.